This populator test throws away the routing that the FwbAirWaybill() fixture provides and builds a new one by hand. That repeats fixture values and drops anything else the fixture sets. The test should keep the fixture's routing and override only the fields under test.

Right now the test assigns a brand-new Routing to header.Routing. That object restates DestinationPort, FirstCarrier, FirstDestinationPort and Currency, and sets OtherChargesIndicator to false. Since it replaces whatever FwbAirWaybill() built, any other routing data from the fixture is probably lost, and the test's routing can drift from the fixture the other tests use. The false OtherChargesIndicator also sits uneasily beside the later line that sets FwbData.OtherChargesFwbData.OtherChargesIndicator to true. It is unclear which one the populator reads, and that needs a check.

I'll mutate the fixture's Routing in place and set only WeightValuationIndicator to true, ValueForCustoms to 150m and ReferenceNumber to "REF-1/2", which seem to be what this case is about. This relies on FwbAirWaybill() creating a non-null Routing, so I need to confirm that. I also need to check whether the fixture's ports, carrier and currency match what the test's expected output asserts. If they don't, the expectations have to change, not the fixture.